The server test does not check how FindUsersImpl behaves when a caller supplies both a basic SearchCriteria and an AdvancedSearchCriteria in one request. That combination should be rejected with an error, and a test should lock this in so it cannot silently regress.

In this test, FindUsersImpl is called only with a plain UserSearchCriteriaData on AccountName "mjones", and the single returned user is then fed into FindGroupsImpl and GetUserLocaleImpl. Nothing exercises the case where both SearchCriteria and AdvancedSearchCriteria are set. That request is ambiguous, since it is unclear which criteria should win. The contract I want to pin is that the service rejects it with a SimpleErrorCodeException from ZalsaRen.InterAction.API.Core.Exceptions, rather than quietly picking one.

I'll add an Assert.Throws right after the existing mjones lookup, reusing the same token and setup, and pass an empty UserSearchCriteriaData together with an empty UserAdvancedSearchCriteriaData. Using empty objects shows that the rejection depends only on both criteria being present, not on their contents. I'm assuming the implementation already throws here; that still needs a look. No production code changes as part of this.